`GameAgent.Track` accepts an event name and its data but does nothing with them, so every analytics call made through it is silently lost. Tracked events should reach the analytics backend the same way `Event` calls do. There should also be a test that confirms each `GameAgent` entry point actually sends something, so a dropped call is caught.

Today `Track(eventName, params GameAgentData[] kvps)` has an empty body, while the `Event` overloads forward to the Umeng layer. Callers using `Track` get no error and no data. The fix is to have `Track` delegate to `Event(eventName, kvps)`. That keeps one place that formats and sends events, rather than a second copy of the forwarding logic inside `Track`. Nothing else about `Track`'s signature needs to change for callers.

In the test, I want to record what goes out by listening on `Application.logMessageReceived`. The Umeng layer probably logs each call, and the expected strings pin that output. I call `Init(false)` before subscribing so the agent starts from a known state, then check each call in order: `Init(true)`, `SignIn`, `SignOff`, plain `Event`, `Event` with repeated keys, `Event` with a value, and `Track`. Two edge cases should be fixed in the expected output. When keys repeat, as in "Umeng Event level n=3", the last value wins. When a value is passed, it is appended after the data, as in "Umeng Event gold from=coin value=5". `Track` should then read exactly like an `Event` call: "Umeng Event tap x=1". I unsubscribe before asserting so later logging does not leak into the list.